The scoring code in PlayerControll builds the text offset with new Vector3(0f,1f,0f) wherever it wants text raised one unit, while other calls already use Vector3.zero. This is a readability cleanup: use the built-in direction constant so the offsets read consistently. On-screen behaviour must not change.

In PlayerControll, the multi-kill and rope-kick branches call CreateText with an offset. "DOUBLE KILL", "QUADRUPLE KILL" and "ROPE KICK" each spell out new Vector3(0f,1f,0f). "TRIPLE KILL" and the "+100" text pass Vector3.zero. Vector3.up is (0,1,0), so I can swap it in at those three call sites and the positions stay exactly the same. The same pattern shows up elsewhere in the project: BodyControll writes new Vector3(0, 0, 0) for body.localPosition and head.eulerAngles, and Vector3.zero says the same thing.

I'm not changing the offsets themselves, even though the alternating up/zero pattern looks odd. It probably staggers the messages on purpose, and changing it would change gameplay visuals. Nothing around these calls changes: the kill-count conditions, the multi_kills and rope_kills counters, and the CreateText arguments other than the offset. A test only needs to confirm that the text spawns where it did before. For example, a double kill should still put its text one unit above the offset that a triple kill's text gets.